The parameter of SetupPlayerAvatar in PlayerAvatars is named just `t`, which says nothing about what the list holds. Readers have to trace every `t[i]` back to its type. It should have a descriptive name. The method's behavior must stay exactly the same.

SetupPlayerAvatar takes a List<ThongTinNguoiChoi> called `t`. For each entry it sets the avatar sprite from IdAvt, the name from Ten and the coin text from SoXu via Util.MoneyToString. It then hides PlayerObjs from the list's count up to 4. The single-letter name is the only problem. The summary comment already talks about "players", so I am naming the parameter `players` to match it. I am keeping the type, loops and indexing exactly as they are. That includes the documented edge cases: more than four players, or too few seat objects, throw IndexOutOfRangeException, and hidden seats are never shown again. This is a readability change only, so I am not fixing those here.

Callers pass the argument by position, probably. C# named arguments would break if any caller writes `t:`, so I should search for that before renaming. No behavior changes, so the existing tests should pass unchanged. There is nothing new to pin down.